The COM server code traces at a mix of levels: Verbose, Info, Debug and Object. These don't fit the tracing levels the diagnostics library now uses, which include Short, Summary and Full. Type library registration and unregistration should trace at the most detailed level, consistent with the other low-level COM plumbing. Then a listener configured for a given level gets predictable output, and routine registration noise stays out of coarser traces.

RegisterTypeLibrary and UnregisterTypeLibrary both open a FunctionTrace at FunctionTraceLevel.Verbose, passing the TypelibName as an argument. The same pattern runs through the rest of the COM server. ClassFactory's constructor, RegisterClassObject and RevokeClassObject use Verbose, CreateInstance uses Debug, and the object tracker methods use Object. The level set these rely on is being replaced, and tests now exercise Short, Summary and Full with a file listener that writes lines up to its configured level. These calls probably won't compile or map sensibly until they move to the new names. I'm mapping fine-grained plumbing to Full and the user-visible Install/Uninstall steps to Summary. Type library registration is internal plumbing, so it goes to Full, matching RegisterClassObject.

Only the level argument changes here. The format string and m_TypeLibName stay the same, and the empty-name skip stays the same. I still need to check the other unseen callers for leftover old level names. A test could confirm that a listener below Full omits these entry lines while one at Full includes them.